The rule test class is meant to cover the basic rules that jobs rely on: version comparison, type mapping, hashing, extraction and install-destination checks. It has also grown tests for sorting data, drive free space, and filtering data lists by licence bits and by what is installed. Those tests pull in real disk state and product and installation records, which blurs what the class is for and makes it depend on the machine it runs on. I want the class trimmed back to the core rules, with its summary matching what it actually tests.

Right now the class's summary lists seven areas: version comparison, type mapping, hashing, extraction, install destination, free space and data filtering. The tests follow that list. Alongside the version theory that checks Config.IsNewVer and Config.IsSameVer, there is a fact that sorts a list built from version strings with Config.SortData. There is a free-space fact that calls WinCtrl.CheckFreeSpace against the work folder's drive root. It then asks for the current free space plus a petabyte and expects the shortfall to come back near a petabyte. Finally there are three data-filtering tests for Config.RemoveNonLicenseData, Config.RemoveInstalledData and Config.RemoveNonInstalledData. Two private helpers, Datas and Installed, build Data and InstallProduct objects for those tests.

The problem is scope and stability. The free-space test reads the real free space of whatever drive the temporary folder sits on, so its result depends on the host. The filtering tests are about which product data survives given a licence and an install list. That is closer to job selection than to a basic rule, and it ties the class to the shapes of Data, InstallProduct, LiInfo and DataShape. I want this class to hold only the small rules listed in the narrowed summary.

I can see two ways to do this. I could keep these tests and split them into their own class here, or I could drop them from this class. The request is to narrow this class, not to reorganise coverage, and no other code changes with this. So I remove the sort, free-space and three filtering tests, and the two helpers that only they use. I don't want a whole set of leftover helpers sitting unused, so they go too. The summary comment gets shortened to version comparison, type mapping, hashing, extraction and install destination, so it stops promising coverage that is no longer there. Whether these behaviours are covered elsewhere in the project is something I still need to check. If they are not, losing them is a real drop in coverage and should be a conscious choice rather than an accident of the cleanup.

The version-comparison theory stays as it is. Its case that "1.10" is newer than "1.9" compared as numbers now carries the numeric-ordering intent on its own, since the sort test that backed it up is going away. The install-path checks stay as they are, including the one that expects an ordinary folder under the temp area to pass with an empty message.

There are some details to watch. Once the filtering tests are gone, System.Linq and the usings that bring in Data, InstallProduct, LiInfo and DataShape may no longer be needed. I should look at the top of the file and at the remaining tests before removing any using, because other tests may still need them. The work directory setup and the Dispose that deletes it stay, since the install-path and extraction tests still use the temp folder. I also need to keep the closing braces of the install-path test and the class correct, since the removed tests sat at the end of the class.

Afterwards the remaining tests should still build and pass unchanged. The version theory should still show numeric rather than string ordering. The install-path facts should still accept a plain folder on a fixed drive. Nothing left in the class should read real disk capacity or build licence and install records, so its outcome no longer depends on the host's free space.